Editing a purchase order or a goods receipt is not atomic. The old lines are thrown away and saved before the new ones are written, so if anything goes wrong partway, such as bad input, the order or receipt is left with no lines. Also, when a receipt is emptied, its purchase order still reads as delivered and cannot be edited again, even though nothing has been received against it. Failed edits should leave the stored order and receipt lines untouched. A receipt edited down to nothing should return its order to opened and editable.

Today the purchase order update loads the header with its detail lines, calls Clear on the collection and saves before it builds the new lines. The goods receive update does the same for receipt detail lines. The comment on the purchase order path already admits it: if a later step fails, the order is left with no lines. Passing null for the line list is the easy way to trigger this. The method throws while enumerating the list, the catch returns null, and the first SaveChanges has already persisted the clear. Clear on a navigation collection probably only nulls the foreign key or orphans the rows, depending on the mapping. For receipts the lines also have rows in britevo_input_material_status hanging off them, and those are never explicitly deleted.

The fix I want is to wrap each update in an explicit transaction from Database.BeginTransaction, and commit only after the final SaveChanges. In the goods receive path that commit comes before PurchaseOrderService.UpdatePOStatus, because that call opens its own context. I could drop the intermediate SaveChanges and rely on one save at the end, but the receipt comment depends on the old lines being gone first so the lots come back with fresh IDs and fresh status history. Keeping the two saves inside one transaction preserves that ordering and still gives all-or-nothing behaviour. I also want real deletes, so I call RemoveRange on the detail sets, and for receipts on the status rows first. Purchase order Delete gets the same RemoveRange so its lines are actually removed. The barcode generator saves inside a loop and has the same partial-commit shape, so it gets a transaction too.

The status rule in UpdatePOStatus currently maps a remaining quantity of zero or less to status 3. Its comment notes that no lines and no receipts also gives 3. An order whose receipt is edited down to nothing has received zero, so it should go to 1 (opened) rather than 2 or 3. I add a check for receivedQty equal to zero ahead of the remaining-quantity check. This has to be read carefully, since receivedQty is nullable and a null will not match that check. What it yields for a receipt with no lines still needs a look when I pin the test.

For tests, the existing purchase order test gets a failing SaveOrUpdate with null lines. It must return null, and the order must still have its single detail line. A new receipt test receives 40 of 100 and then checks that a null-line edit returns null and keeps the same lot ID. It then replaces the receipt with one line of 100. The old detail row and its status rows must be gone from the database, and the order must read DELIVERED. Finally it saves an empty list and expects the order to be OPENED and back in GetAllEditable.